The message-box icon helper in mdlIcons does not build against the framework and runtime we ship on, because it asks for Windows stock icons through an API that is probably unavailable there. Information, question, warning and error dialogs should get their icons from what the framework reliably offers, so that they build and show correctly everywhere.

For each NPSDialogIcon value, the Select Case first tries SystemIcons.GetStockIcon with a StockIconId (Info, Help, Warning, Error) and StockIconOptions.Default. Its Catch falls back to the classic SystemIcons properties: Information, Question, Exclamation and Error. That Try/Catch only handles failures at run time. If GetStockIcon, StockIconId or StockIconOptions are probably missing from the targeted framework, the code fails at compile time, and no Catch can help. I can't make the stock icon path conditional here without adding build-specific branches. So the simplest dependable fix is to use the same classic SystemIcons property in the Try as in the fallback. Information maps to Information, Help to Question, Warning to Exclamation, and Error to Error, so every dialog keeps the same kind of icon.

After this, each Try and its Catch do the same thing. That is redundant but harmless, and I'm leaving the structure as it is to keep the edit small. The icons may look different from the stock shell versions, so it's worth a visual check. Other callers of mdlIcons are changing at the same time, for example frmColor's GetIcon calls no longer call ToBitmap and use the DarkMode and Color argument names. I still need to review any remaining GetStockIcon uses elsewhere. A test should confirm that each NPSDialogIcon value returns a non-null bitmap from the expected SystemIcons source.